The configuration download test only proves that a hand-built archive with a dummy aircraft file lands on disk. It never touches the real update host or the configuration it actually publishes, so a broken published archive, a wrong route or missing rule scripts would still pass. I want the test to download the configuration from the real update host and then show that the result is usable: the remote config file exists and a rule from it, such as LIGHTS_BEACON, loads.

Right now the test builds a gzipped tar in memory with a single entry, aircraft/B738.xml containing "<Rules />". It serves that from a slim ASP.NET app at /release/config.tar.gz on a random local port and calls ConfigDownloader.DownloadConfig with an "{env}" URL template. Then it compares the text of Files.AircraftConfigs / "B738.xml". That covers the download-and-unpack path. But the archive is made up inside the test, so it says nothing about the content and routes the real update host serves, or about whether the rules the program needs come out of it in a loadable state.

Rather than keep copying the host's behaviour inside the test, I will start the real server through UpdateHostServer.Build. I point it at a "host" folder under AppContext.BaseDirectory and bind it to 127.0.0.1 on port 0. The URL comes from host.Urls after start, as it does now. I'm assuming the host maps "/{env}/config.tar.gz" for whatever environment the downloader fills in, which still needs a check. The test project needs a reference to the update host, and the host's content folder has to be copied into the test output. Files.RootPath now defaults to AppContext.BaseDirectory rather than the working directory, so Files.ConfigPath and the host folder sit under the same base.

The assertions should pin the outcome that matters. config.remote.json must exist under Files.ConfigPath. A RulesCollection built with null, given a RuleCollection containing one rule whose RemoteId is LIGHTS_BEACON, should end with Count equal to 1. That presumably holds only when the matching rule script was unpacked. Cleanup has to remove what the download writes so other tests don't see stale files: config.remote.json and rules/LIGHTS_BEACON.lua under the config path, and the host must be disposed in the finally block.